The report label-localization code is cluttered with redundant casts. Every place that reads a control's or table cell's Tag to look up its localized caption wraps the Tag in an explicit cast to Object before calling ToString. The same noise shows up elsewhere as redundant null and literal casts. This makes simple code harder to read and review. I want these spots tidied so the intent is obvious, with the printed reports and admin pages behaving exactly as they do today.

In the method that walks the report's controls, each table cell, each child control inside a cell, and each plain control gets its Text from _reportUtils.GetEtichetta, using its Tag as the key, whenever the Tag's string form is non-empty. Every one of those reads casts Tag to Object first. Tag is probably already typed as object, so the cast is an upcast that does nothing, and ToString dispatches virtually either way. Dropping the cast therefore changes neither the text produced nor the exception thrown. A null Tag still fails in the same place, and the existing comment about that stays accurate. I am not switching to a null-conditional call or Convert.ToString. Either would change the behavior for a null Tag, and this is meant to be a pure readability pass, so any such change belongs in its own, deliberate piece of work.

The same cleanup applies to a sibling report with the same Tag handling for table cells and plain controls, and to other redundant casts: null arguments, a null return, (byte)0 font arguments, and Guid? casts in conditional expressions. The Guid? ones rely on target-typed conditionals, so I still need to confirm the language version and that overload resolution on those calls is unchanged. A test should confirm that localized captions still come out of Tag for plain controls, for table cells, and for controls nested inside cells.